The read-only views of the current targets as nominal bodies and as meshes need to keep working now that the shared collection helpers are being tidied up. Each view must still list only live, non-deleted items of its own type, with no duplicates.

Both getters call Walk.Filter<T>(targets, eval => !eval.IsDeleted). That one call does two jobs: it narrows a mixed targets collection down to INominalBody or IMesh, and it applies the deleted check. The helper layer is probably moving toward single-purpose calls, as the switch to CollectionHelper.AddRange elsewhere suggests. If so, the overload that combines the type narrowing with a predicate is the likely thing to go or to become ambiguous. I'll make the two steps explicit instead. The inner Walk.Filter<T>(targets) narrows by type, and the outer call applies the IsDeleted predicate to the already-typed sequence.

I'm not adding a new combined helper, because nesting the two existing calls keeps the behaviour with no new API. The result still goes through new Set<T> and CollectionHelper.AsReadOnly, so duplicates still collapse and callers still get a read-only view. Other call sites of the predicate overload probably need the same treatment, and I still need to check them. A test should feed targets that mix bodies, meshes and other objects, with some items deleted. It should assert that each property returns exactly the non-deleted items of its own type.